The enemy behaviour script picks walk and attack animations using range checks written as negated comparisons, such as "not greater than" and "not less than or equal to". They are hard to read, and it is easy to misjudge which boundary values are included. I want these conditions to read as plain ranges, for both the player-distance checks and the attack timer sequence. The enemy must behave exactly as it does now. The final enemy script uses the same pattern and should read the same way.

The update logic chooses what the robber does from PlayerDistance. Within 17.959694 but farther than 2.210434, it walks, unless the enemy is dead. At 2.210434 or closer, it stops the NavMeshAgent and runs the attack sequence. In that sequence, myTimer counts down and crossfades attack1, attack2, the sword stance and attack3 through open intervals bounded by 10, 7, 5, 2 and 0. Once the timer is negative, it plays attack4. Every one of these checks is written as a negation, such as !(PlayerDistance > 17.959694f) or !(myTimer >= 7f), so a reader has to flip each one in their head to find the real interval.

I am rewriting each negation as its direct comparison. For example, !(x > a) becomes x <= a, and !(x <= a) becomes x > a. Every boundary keeps its inclusivity, so the walk band, the attack range and the timer windows stay the same. This includes the exact values where no timer branch matches, which I am leaving untouched because this is a readability change, not a behaviour change. The only values that would behave differently are NaN, because a negated comparison is true for NaN and the direct form is false. PlayerDistance probably comes from a distance calculation, and myTimer is decremented by Time.deltaTime, so neither should be NaN in practice.

The final enemy script has the same structure with its own thresholds, so it gets the same rewrite. A test should check that the chosen animation stays the same at each boundary value and just either side of it: 17.959694 and 2.210434 for distance, and 10, 7, 5, 2 and 0 for the timer.